BaseView, the shared base class for our UI views, is full of boilerplate. Most component getters store the result in a throwaway local just to return it on the next line. Prefab instantiation casts a result that already has the right type. The success and failure text colours are hard-coded hex literals instead of the colour definitions the rest of the UI uses through TextUtil. Please tidy this up so the class is shorter and easier to read, and so the coloured text stays in step with the shared palette. Runtime behaviour must not change.

Right now every typed lookup in BaseView follows the same pattern. It calls GetGameObject(name), fetches the component into a local such as `it`, `slider`, `bar`, `gg` or `hToggle`, and returns that local. GetImage also has a blank line between fetching and returning. None of these locals is used for anything else, so each getter can simply return go.GetComponent<T>(). I have to keep the null handling exactly as it is. GetImage guards with `if (go != null)` and returns null otherwise. The InputField getter carries a comment saying it deliberately has no null check and throws NullReferenceException for an unknown name. GetTextInput, GetSlider, GetScrollRect, GetScrollbar, GetGridLayoutGroup, GetHToggle and GetToggleGroup also have no guard. I'm only removing the temporaries, not adding or dropping checks, so callers that depend on the exception or on the null keep behaving the same.

The instantiate helper calls GameObject.Instantiate(prefab) and then applies `as GameObject`. If prefab is declared as GameObject, which is probably the case given how it is used, the generic overload already returns a GameObject and the cast is noise. I still need to confirm the parameter type. If it were plain Object, dropping the cast would not compile. The comment above the helper notes that SetParent keeps world position and only the scale is reset. I'm leaving that exactly as it is. Fixing the reparenting would be a behaviour change and belongs in its own piece of work.

The colour helper passes "#00FF84" for true and "#f52727" for false into TextUtil.GetColorStr. The cleaner route is to use TextUtil.GREEN and TextUtil.RED, which would keep this view consistent with the other places that colour text. I considered adding local constants to BaseView instead. That would only move the magic strings and leave the duplication in place, so referring to TextUtil is better. Nothing else in the project needs editing for this. The risk is that the TextUtil values may not equal the literals. Before switching, I need to check that GREEN and RED exist and what strings they hold. If they differ, the rendered colours change, and I should raise that rather than hide it inside a cleanup.

A test should confirm the refactor is behaviour-neutral. Each getter should return the expected component for a known name. GetImage should return null for an unknown name, and the InputField getter should still throw for an unknown name. The instantiate helper should still parent the object and set localScale to Vector3.one. The colour helper should produce the same markup for true and false as it did before.